Every call to the blueprints manager downloads each requested blueprint from the server again, even when it was fetched moments before. Fetched blueprints should be kept on disk and read back from there on later requests. Only the ones not yet stored should be downloaded. This saves network round-trips and load time.

The only file changing is the test suite, so the caching itself is probably already in place in the blueprints manager, or is being added in a file I'm not touching here. What I can pin down is the observable contract. After `GetBlueprints` completes for `bp_cube`, a JSON file for it exists under `Application.persistentDataPath` in a `cache` folder, named after the blueprint id. A later request reads that file instead of refetching. The test needs to prove the disk copy is really used and not just that a file gets written. So I edit the cached JSON to change the display name and check that the edited name comes back.

The second request mixes the cached `bp_cube` with `bp_tower`, which is not cached yet. That covers the partial-hit case: cached and fetched results have to be merged. They also have to come back in the order requested, which is why I compare against the ordered sequence "Cached cube", "Tower". I reuse `SignUpAndLoad` and `RunUntil` on `IsDone` like the other tests. The file may need `System.IO` and `System.Linq` imports; I still need to check that.